The test suite has no way to drive the pump driver's modal dialogs, such as the flow sensor solvent calibrations catalog and the definition dialog it opens. ShowDialog blocks the test thread, so nested dialogs cannot be filled in and their OK paths go untested. Tests need to answer each dialog as it appears, fail clearly on errors, and never hang.

The test helper can create forms, find controls by name, and wait on a condition. Nothing in it works with a modal dialog. Calling ShowDialog runs a nested message loop on the test thread and does not return until the form closes, so code placed after the call never reaches the form. The catalog also opens a second modal dialog from its add button, which makes the problem worse. I want one helper that takes an action that opens dialogs and a callback that answers them. A WinForms Timer fires on the UI thread inside the modal loop, so on every tick I can scan Application.OpenForms for visible modal forms. Each new form goes into a list, and I BeginInvoke the callback on it, so a nested ShowDialog inside the callback does not block the timer that has to answer the inner dialog.

Edge cases come next. Exceptions thrown in the callback would be lost inside the message loop, so I capture the first one and, after open returns, throw a new exception that wraps it. A dialog that stays open too long must not hang the test. After ten seconds I set its DialogResult to Cancel, record its type name, and assert on it at the end. The test should check that an added calibration is actually persisted by storage.